The cabinet-list code shows the user error messages based on raw negative HRESULT numbers, such as -2147023570 and -2146951146, and raises a raw number when no cabinets come back. Nobody can tell what these numbers mean or check them against the shared error definitions. The codes should be named, with behaviour and messages unchanged.

Today this file turns an hResult into a message by comparing it against bare decimals. -2147023570 or -2147090425 give ErrorLoginUnfairUser. -2147024893 gives ErrorNoUseableCabinet. -2146951146 gives ErrorServerBusy. When the cabinet array is null or empty, the code calls DWTOTray.ThrowExceptionForHResult(-2147024664). The same numbers are repeated across sibling operations, and the comment notes that the credential list here differs from the login one. With bare numbers, that difference can't be checked at a glance. Other places already use DWTOError members but wrap them in unchecked((int)...), which suggests those members are not int today.

I'll refer to each code through DWTOError: DWTO_E_NO_DATA, DWTO_E_LOGON_FAILURE, DWTO_E_JSON_RESULT_AUTH, DWTO_E_PATH_NOT_FOUND and DWTO_WEBAPI_ERRCOD_SERVER_BUSY. I'll make these members int-typed so they compare directly with hResult and pass straight to ThrowExceptionForHResult. That lets me drop the unchecked casts in the other operations too, and I need to go through every caller that still casts or uses a hex literal. Making them int is the main risk. If any member ended up unsigned, comparing it with a negative int hResult would quietly never match. A test should check that each named constant equals its old numeric value and that every message mapping returns the same resource for the same code as before.